The world map has no way to ask the server for several things it now needs: a player's lord view (level, alliance rank, peerage), the titles players currently hold, and the details of a castle on the map, whether the map places castles by grid or by coordinate. Without these requests, the castle and lord panels cannot be filled from server data. The client should be able to send each request and receive the matching response events.

This class already sends world requests through GotGame.networkManager.SendMessage, wrapping a request in a CSMessage, and raises events on the reply, as the area-id handler does with AreaIdEvent. I want to follow the same pattern: one small method per request. There are four. A lord-look request takes a playerId, and its answer arrives as event 20212. A get-current-titles request takes no arguments and is answered as 10300. Two castle-info requests are answered as 610004. I pass true, false to SendMessage in the same way for all four. What those flags mean still needs a look before I settle on them. I split castle info into two methods rather than one with optional arguments. Grid maps fill `grid`, while maps that place castles by coordinate fill `rtsCoordinate`. Both take warType from WorldHelper.curWarType, so the server knows which map is meant.

Some supporting pieces change alongside this. A response message gains castleLevel, allianceLv, peerage and playerId fields. There is a new TitlePlayerInfo type. The world gets a selfCastle lookup that returns null when the player's castle is not on the current map, and callers must handle that null. A test should check that each method builds a CSMessage with only the intended request field set. It should also check that the grid and coordinate variants differ only in which position field they fill.